The private helper that calls the master service for the signed-in user reports failures by writing into a ReturnMessage<bool>. Callers whose own result has a different type, such as the assigned-loss download that returns ReturnMessage<string>, have to create a throwaway object only to read the failure text back out. The helper should hand back the service's message in a way that does not depend on any result type, and each caller should record it on its own result. Users should see the same failure text as today.

Request builds a ServiceHandlerUtil, sets the header and body, and calls ProcessService. On success it returns ReturnDataset. On failure it copies handler.Message into both ExceptionMessage and TextMessage of the ReturnMessage<bool> it is given, then returns null. The rule-status method passes its own result in, which works only because that result is also ReturnMessage<bool>. The assigned-loss method cannot do that, so it makes a spare failure object and copies failure.TextMessage into its string result. That ties the helper to a single result type and hides where the caller's result gets its message.

I will make Request return the handler's message through an out string parameter and leave it to each caller to decide what to do with it. The message is filled in on every path, which satisfies the compiler's rule for out parameters. The dataset comes back only when ProcessService returned true, and null otherwise. The assigned-loss caller loses its dummy object and reads message directly. The rule-status caller now sets ExceptionMessage and TextMessage itself when the reply is null, so what it reports stays the same as before.

There is one edge case. If ProcessService succeeds but ReturnDataset is null, callers still see a null reply and stop. They now copy handler.Message, probably empty in that case, where before they copied nothing. That looks harmless, but it is worth a glance. Tests should check that, for both methods, a failed service call puts the handler's message into both fields of the result. They should also check that a successful call goes on to the dataset processing as before.